Moving a list item in the Group Policy PowerShell provider to a destination name that is not a valid position, such as a non-number or a value of zero or less, currently loses the item. The source is deleted and the copy is never inserted. An invalid destination should be rejected with an error before anything is deleted.

In this list copy class, the default name for a new child is the external form of the parent's Count, which means appending after the last item. A caller can still supply any name, though. A move deletes its source before Create inserts the copy. If Create then fails to turn the name into an index, the item is already gone. The fix is to reject such names before the delete runs, not to recover inside Create.

Overriding ValidateChild is a natural place for this, since it returns a bool and probably runs before the operation starts. Whether the base class calls it before the delete is something I still need to check. I parse the name with int.TryParse using the invariant culture and integer styles, and I accept only positions greater than zero, because positions count from 1. Anything else gets ErrorInvalidDestination with the source and destination paths and returns false. I won't reject a position beyond Count here, because Create may treat that as an append. Tests should move an item to "abc", "0" and "-1" and check that an error is raised and the source item is still there. A move to a valid position should still work.